In the And4 hidden-object minigame's placing-back phase, clicking the item in hand onto any placement spot counts as putting it back, even when that spot belongs to a different item. Each item should only be accepted at its own spot. A wrong spot should do nothing, so that the puzzle means something.

The outro handler in HOBAnd4ItemsComponentLogic returns early only when OutroPhaseItemInHand is null. Otherwise it marks that item OutroPhaseDone and shows its secondPhaseSceneItem, whatever componentID was clicked. So a click on R1 while holding Q0 completes Q0. I plan one more early return: if componentID does not match the ArchitectureComponentID of the held item's descriptor.secondPhaseSceneItem, nothing happens. The item stays in hand and the player can try again. This goes in the handler, not in the scene setup, because the descriptor already ties each item to its spot.

The HobTests case should cover this. I'll click Q0 onto R1 first, then place Q1 to Q3 correctly. At that point "And4: lastPhaseEnter" must not be in the log. Then I'll click Q0 onto R0, and the log entry should appear. This shows the wrong click neither counted as done nor lost the item.